When a script file cannot be loaded and execution is set to stop on error, the deployment stops early but its summary does not report errors, so callers see a failed run as clean. Building the connection string also fails when the application or database name is unset.

Right now, when a script's file cannot be loaded, the code logs "Unable to load file ..., skipping!" and, under ExecutionType.STOP_ON_ERROR, returns logging.DeploymentSummary straight away. The comment there even admits the early return leaves HasErrors unset. The finally block still rolls back because the transaction is open, so the database is fine, but anything reading the summary thinks the deployment succeeded. I set logging.DeploymentSummary.HasErrors = true right before that return, which needs braces around the if body. I'm not moving the flag into the finally block: this return is the only path the comment flags, and the rollback there probably runs on other paths too. In the non-stop mode the code carries on and I leave it that way. A test should check that a missing file with STOP_ON_ERROR returns a summary where HasErrors is true.

Separately, the connection string builder assigns ApplicationName and DatabaseName directly to SqlConnectionStringBuilder. Those setters probably reject null, so an unset name breaks the build. Falling back to string.Empty keeps the current values and only fixes the null case. A test with both names null should get a valid connection string.